When I move from an archive record that has linked documents to one that has none, the list of linked documents still shows the previous record's rows. It should come up empty, ready for new input, so that links are never shown or saved against the wrong record. The screen also needs an "enlarge" button next to the existing show/download buttons at the bottom.

Today, when a record loads, the form calls NapolniArhDokrVrski only if MojarhDokumenti.ImaArhDokrVrski is true. There is no else branch, so for a record without links lsvStavkiCFMA keeps whatever the last record put there. The same kind of staleness sits in the data class: the load routines only reset the flags, not bDokumenti or bArhDokrVrska. Those arrays now get reset to empty at the start of each load. On the form, in the else branch, I clear the list with BrisiLista and then call DodajRedica, so the user gets one blank row to type into, as a fresh entry probably expects. I could instead pass the now-empty ArhDokrVrski to NapolniArhDokrVrski. But I have not checked how that routine handles a zero-length array, and the explicit clear plus blank row is clearer.

The enlarge button goes into the bottom row right after wbPrikazi, using the running pozicijaLevo. It is 70 by 40, anchored bottom-left, its caption comes from the "c-zgolemi" resource, and it is added to Controls. Its click handler still needs a look to make sure it is wired. A test should load a record with links, then one without, and check that the list holds exactly one empty row.